Dates stored as day-first dotted text, such as "05.03.2024", can come back with day and month swapped, while "13.03.2024" parses correctly. So readings land on the wrong day and sort out of order. Such values should always be read day-first, and ISO strings should keep parsing as they do now.

ParseDate tries CultureInfo.InvariantCulture with RoundtripKind first, then tr-TR with AssumeLocal, then the current culture. The invariant parse probably reads an ambiguous dotted value like "05.03.2024" month-first and succeeds, so the tr-TR attempt never runs. When the first number is above 12, the invariant parse probably fails and the value falls through to tr-TR, which reads it day-first. The same stored format therefore gives different results depending on the digits.

I could move the tr-TR TryParse ahead of the invariant one. But a loose culture parse in first place could also claim ISO or round-trip strings and drop their kind or offset. Instead I add a TryParseExact step in front, using only the dotted day-first patterns "d.M.yyyy", "d.M.yyyy H:mm" and "d.M.yyyy H:mm:ss", on the trimmed input, with tr-TR and AssumeLocal. Anything else, including two-digit years, falls through to the existing chain unchanged. Tests should check that "05.03.2024" gives 5 March, that day-first values with and without a time parse correctly, that an ISO string with "Z" still comes back as Utc, and that blank input gives MinValue.